The invoice detail business methods in this file still declare their ID parameters as LargeIdValue. The rest of the BLLSM layer now declares ID parameters as t_BigID, and its count or index values as t_ID. That covers the main detail Update, the header amount and coding helpers, and Insert4CM. This file should match, with every invoice-detail ID, and the CM glass style, open mode and put mode IDs, typed as t_BigID. Callers and the extended data layer then see one ID type across the module. Behaviour must stay exactly the same.

This file holds thin business methods for invoice details. UpdateGlassAllReady, UpdateGlassQty and UpdateGlassPurchasePrintCount do some work of their own, including reading glass quantity tables. SaveActualAddress, SaveCustomBrand, SaveBillCode and SavePMCDescription forward straight to mSMInvoiceDetailEX. UpdateCMParmsID passes the detail ID plus GlassStyleID, OpenModeID and PutModeID through with their text values. Every one of these takes its IDs as LargeIdValue.

The need is consistency. The neighbouring BLLSM code is moving to t_BigID for large IDs and t_ID where IdValue was used. That covers the big Update signature, UpdateHeaderAmount, UpdateWPDoorInfo, UpdateDetailIndex, InsertRepairInfo and Insert4CM. Insert4CM already takes GlassStyleID, OpenModeID and PutModeID as t_BigID. A caller holding t_BigID values from that path would then hit these methods still expecting LargeIdValue, and that would need conversions or simply not compile.

I am doing this as a straight signature swap, not adding overloads or keeping LargeIdValue wrappers. Overloads would leave two ways to call every method and keep the old type alive in this layer. The other files take the same rename-only approach, so the module stays uniform. None of the method bodies needs any logic change. They either pass the ID onward or use it the same way as before. Only the declared parameter types change, along with the parameter lists in UpdateCMParmsID, which spans three lines. The text parameters t_nDesc, t_Desc and t_BigDesc, the t_Bool and t_Qty values, and the out parameters stay as they are.

The main thing to check is what the methods forward to. mSMInvoiceDetailEX.SaveActualAddress, SaveCustomBrand, SaveBillCode, SavePMCDescription and UpdateCMParmsID must accept t_BigID. If the extended data-layer interface still declares LargeIdValue, these calls break, so that interface and its implementation probably need the same change and I still need to look at them. The same applies to whatever the three glass methods call inside their bodies. The IBLLSMInvoiceDetail interface, or whichever interface declares these methods, must match as well, or the class no longer implements it. Callers in the UI or service layers that build LargeIdValue for these calls need updating too.

There are some edge cases. The behaviour of null or empty IDs should carry over only if t_BigID treats a null value the way LargeIdValue did. I expect that is the case, but I have not confirmed it. Out and ref semantics do not change. UpdateGlassAllReady keeps its out CustomBrand, and UpdateGlassQty keeps its two out values, GlassInStockQty and IsGlassAllReady. The XML doc comments describe parameters by name, and the names do not change, so the comments can stay.

For testing, the solution must build cleanly with no leftover LargeIdValue references in these signatures or the interfaces they implement. A small regression test should call UpdateGlassQty with a known detail ID and a current in-stock quantity. It should confirm that the total and the all-ready flag come out as before. Round-trip tests for SaveCustomBrand and UpdateCMParmsID should confirm that the stored values are attached to the right detail row, so the ID still reaches the data layer unchanged.